The avatar body and shoe entries in the component table list only a transform path. They never ask for the skinned mesh renderer on MODEL_00, so those meshes probably don't get their renderer picked up or bound when loaded. The head entry is left as is.

The table is an array of string arrays. Each entry starts with a name, then an empty or secondary field, then path specs. A path spec can carry a component type after a colon, as in "ScriptEngine:ScriptEngine" or "Situation/Play/PlayButton:UIButton". The entries for SK_unf_001_avatar_001_body and SK_unf_001_avatar_001_shoe have only a bare path, MODEL_00/BODY_SCALE_GP/spine2/head and MODEL_00/BODY_SCALE_GP respectively. So nothing asks for the SkinnedMeshRenderer on MODEL_00, and the body and shoe meshes probably can't be rendered or hooked up properly.

I'll add a "MODEL_00:SkinnedMeshRenderer" spec to both entries, ahead of the existing bone path, and keep those paths. This follows the existing "path:Type" convention, so the lookup built into components_ should resolve it without any new parsing. I still need to check that components_ can map the name SkinnedMeshRenderer to its Type, or the spec won't resolve. A test should load the body and shoe assets and confirm the renderer is found on MODEL_00 and the bone paths still resolve.